The dashboard plugin still calls the old host API through the TadbirAPI class and decodes its legacy strings with TadbirDecoder. It should move over to the renamed Lanlafen host API and its string utility, so the plugin builds and runs against the current host.

In this file the connection-string getter fills a 256-character StringBuilder through DotNetPluginCommon.TadbirAPI.GetWorkspaceConnectionStr. It trims the result and cuts off the leading "Provider=SQLOLEDB;" by length. The FromRenvolio helper decodes legacy strings through TadbirDecoder.DecodeOnlyTadbirStrings, which takes four boolean flags. The host interop now goes through LanlafenAPI, so both calls have to move. I only change the class name on the connection call and keep the buffer size and the trim-and-substring logic as they are. That slicing still assumes the string starts with the provider clause, while another file's getter uses Replace instead. I leave that difference alone.

For decoding I switch to RenvolioStringUtility.GetUnicodeString. It takes no flags, so I should check that it gives the same Unicode output the old call gave with all four flags true. The other TELRANIX files also need TadbirAPI, TadbirMessageBox and HexString replaced, and any leftover using TadbirInterface removed. A test should decode a known legacy string and check that the connection string comes back without its provider prefix.